The view classes in this file still only satisfy the database-view contract for their field collection and name. The shared data-definition contract is being reworked around a data-fields collection and a table-or-view name. These classes need to present the same field collection and view name through that contract as well, so code that works against data definitions can treat them like any other definition. One view class also lacks the enumeration of its column names that its siblings have, which keeps typed field lookups from working. The file should build cleanly against the reworked contract.

Each view class in this file exposes a lazily built field collection through ViewFields. It builds m_DbFields from GetFields on first access and reuses it afterwards. Each class also returns its name through ViewName, which delegates to ViewNameShared. Today both properties are tied only to IClsDatabaseView: ViewFields implements IClsDatabaseView.ViewFields and ViewName implements IClsDatabaseView.ViewName. Nothing connects them to IClsDataDefinition.

That interface now describes a definition by DataFields, TableOrViewName and GetMetaProperties, and sibling view files are being moved onto those members. I don't want a second property or a wrapper that could drift out of step. The cleanest route is to give the existing properties a second Implements target: ViewFields maps to IClsDataDefinition.DataFields and ViewName maps to IClsDataDefinition.TableOrViewName, alongside the IClsDatabaseView members they already serve. Because one property backs both interfaces, the name and the field collection are the same object and string whichever contract a caller uses. The caching stays as it is, so a caller going through either interface gets the same m_DbFields instance once it has been built.

This only compiles if each class actually lists IClsDataDefinition in its own Implements statements. The class headers still need a look to confirm that. If any class lacks it, the header has to gain it. That class also needs GetMetaProperties bound to IClsDataDefinition.GetMetaProperties, as the sibling files do, or it must already have that binding. I should also check whether any class here binds ViewFieldItem to IClsDataDefinition. In one sibling that binding is dropped because the interface no longer carries such a member, so any leftover Implements clause on ViewFieldItem would stop compiling.

The last view class in the file has no Fields enum of its own. Sibling classes define one listing their column names, and ViewFieldItem takes a Fields value and looks it up by its ToString. I'm adding that enum to this class with the columns it carries: Status, AssignmentGUID, Directory_Number, Circuit_Name, Port, AssignmentBuildingGUID, ConnectionGUID, Connection_Name, PathGUID, Path_Number, Dedicated_Plant, ConnectedBuildingGuid, _connection_path_guid and PathTerminalFrame. The member names have to match the field names that GetFields registers exactly, including case and underscores, because the lookup is by string. The leading-underscore member _connection_path_guid is an odd shape, but it is valid in VB as written. If it doesn't match the registered field name, the lookup will fail at runtime rather than at compile time. I'll compare that list against GetFields for this class before settling it.

Edge cases are limited. The lazy initialisation is unchanged, so first access through DataFields triggers GetFields exactly as ViewFields did. Enum order doesn't matter for lookups because they go by name, but nothing else should be persisting the numeric values. That is probably true, though I haven't confirmed it.

A test should resolve each view class as IClsDataDefinition and check three things. DataFields must return the same instance as ViewFields. TableOrViewName must equal ViewName. GetMetaProperties must be reachable through the interface. For the class gaining the enum, a test should iterate every Fields member and confirm that ViewFieldItem returns a non-Nothing DBField for each, which pins the enum to the field collection.